GetMyUmlInstanceType gives inconsistent answers for wrapper objects whose class derives from another wrapper in the interface-to-implementation table. An object of a derived wrapper also matches base entries such as MyUmlElement, MyNamedElement or MyClassifier, and whichever matching entry the dictionary enumerates first wins. The result can be a base interface instead of the object's own. It should return the interface of the most specific wrapper the object is. Callers should not depend on entry order, and the existing failure when nothing matches stays.

Today GetMyUmlInstanceType filters _interface2ImplementationTypeMapping with IsInstanceOfType and takes the key of the first match. Several implementation types in the table derive from others, so a derived wrapper instance matches its own entry and every base entry above it. Which key comes back depends on the dictionary's enumeration order, which is not something I want semantics to rest on. The doc comment on the table even says entry order decides the result. That is the defect, not a contract.

Reordering the initializer so derived entries come first would be fragile and still leans on unspecified Dictionary ordering. Instead I materialise the matches into a list. Then I drop any match whose implementation type is assignable from another match's different implementation type, leaving the most derived one. I compare Value with != so an entry doesn't exclude itself. I keep First() so that no match, including a null modelObject (IsInstanceOfType is false for null), still throws InvalidOperationException as before. If two unrelated wrappers both match, which is only possible through interfaces or odd hierarchies, both survive and First() picks one by order again. I accept that, since the table maps to concrete wrapper classes. The cost becomes quadratic in the match count, which is small, plus the same full scan. I also update the table's summary and the method's comment to describe the most-derived rule.

A test should construct a derived wrapper, for example a classifier subtype, and assert that its own interface comes back rather than IMyClassifier or the element interface. It should also assert that a base wrapper still maps to its own key, and that null still throws InvalidOperationException.